The animation helpers in GameStartAnimationDirector have misspelled and misleading parameter and local names: "targetImge", the clipped "targetPosi" and "startPosi", and a scaling coroutine whose duration and curve are called "fadeTime" and "fadeAnimation" even though it scales rather than fades. The misleading names make the intro animation code harder to read and maintain. The same kind of spelling slips turn up elsewhere in the project, and these are being fixed together. The names should be spelled correctly and say what each value is for. Runtime behaviour must stay exactly the same.

FadeImage, ScaleImage and MoveObject are private coroutines that take a target, a duration and an AnimationCurve. Each steps a ratio of elapsed time over duration each frame until the ratio reaches 1. FadeImage sets the alpha of the image colour from the curve. ScaleImage lerps localScale from its start toward targetLocalScale by 1 minus the curve value, then snaps to the target. MoveObject lerps localPosition toward the target and then snaps. The logic is fine. The problem is naming: "targetImge" is misspelled in both image coroutines, MoveObject uses the truncated "targetPosi" and "startPosi", and ScaleImage borrowed "fadeTime" and "fadeAnimation", probably copied from FadeImage. A reader of ScaleImage could easily think it touches alpha.

I am renaming only. In the image coroutines "targetImge" becomes "targetImage". In ScaleImage the duration becomes "scaleTime" and the curve "scaleAnimation", so the names match what the method does. In MoveObject the position names become "targetPosition" and "startPosition". I am leaving "moveAnim" and "movingObject" as they are. They are readable and not misspelled, and renaming them would only widen the change. FadeImage keeps "fadeTime" and "fadeAnimation" because there they are accurate. Its summary comment already refers to fadeTime, so it still matches. The comment on ScaleImage talks about the curve generally and needs no edit.

Because these are private methods, the renames stay inside this class. The one way a caller could break is a named argument such as fadeTime: at a call site of ScaleImage. I still need to check the StartCoroutine calls in this class. They are probably positional, in which case nothing else needs to change. The arithmetic is untouched, so the edge cases behave as before. A zero duration still gives a NaN ratio and ends after one frame, and the final snaps in ScaleImage and MoveObject still happen.

This belongs to a wider spelling cleanup, and the other renames carry more risk. TryGetDublicate becomes TryGetDuplicate, which is a public method, so every caller has to change with it. The class rename to AttachmentPrintedRequirementComponent needs a look at how its script is referenced, including any prefab or scene references and any file name that has to match the class name. The serialized field "hightligted" becoming "highlighted" also needs a look, because renaming a serialized field without FormerlySerializedAs probably drops the sprites already assigned in the inspector. The counterTextPattern field is private and not marked serialized, so it is probably harmless.

There is no new behaviour to test. What matters is that the project still compiles and that the start animation looks the same. If there is any play-mode coverage of GameStartAnimationDirector, it should confirm three things: the image alpha follows the fade curve, the scale ends at exactly targetLocalScale, and the moved object ends at exactly targetPosition. A manual check of the intro animation would confirm the same.